When the Java `main` method behind the `String[]` binding in CyviRel throws, the caller's array never receives the element changes Java made before failing. The local reference to the temporary Java array is also never released. A throwing call should still copy the elements back into the caller's array and free the reference, the same as a call that returns normally.

The static `main` binding builds a Java array from `p0` with `JNIEnv.NewArray`. It then calls `CallStaticVoidMethod` and, for a non-null `p0`, copies the elements back with `CopyArray` and deletes the local reference. The copy-back and the delete come straight after the call. When the Java side throws, the exception surfaces in managed code, so both steps are skipped. The caller then loses any writes Java made before throwing, and `native_p0` leaks until the frame unwinds.

I'll wrap only the call in try/finally and move the existing non-null block into the finally. The `NewArray` call stays outside the try, so a failure there never reaches the cleanup. The `p0 != null` guard stays as is, because a null array has nothing to copy back and, probably, no reference to release. I'll update the comment to say the copy-back also happens after a throw.

A test should have a Java `main` that modifies an element and then throws. It should check that the exception still propagates and that `p0` shows the change. A second case should pass null and check that no cleanup runs.